Stored documents that hold custom measurements fail to load. Their $type names a type that is built at run time on one of the program's own types, and the binder refuses it. Such documents should load again, while unrelated foreign type names are still refused.

StoredTypeBinder decides through IsStoredType which $type names it may bind. Arrays are judged by their element type. Any other type passes if it is a value type, string or object, if it lives in the binder's own assembly, or if it is a generic type in System.Collections.Generic, and in every case all of its generic arguments must pass too. Custom measurements are emitted at run time, so their types live in a dynamic assembly. That assembly is not the binder's, so the check fails even though the type derives from one of ours.

I add one more accepted case: a type from a dynamic assembly whose direct BaseType is declared in the binder's assembly. I am not accepting all dynamic assemblies, because that would let any emitted type through. I am also not walking the full inheritance chain, since a direct base is probably how the measurements are built, though I still need to confirm that. BaseType can be null, so I use ?. there. Generic arguments are still checked as before. Tests should show that a run-time measurement type binds, that a dynamic type with a foreign base is refused, and that a collection of measurements binds.